The player state class still depends on the Boo runtime helper library for a null check on the weapon and for casting listeners when a character dies. We want it to use plain C# so the Boo dependency can go from this file, with behaviour unchanged.

Right now playerStateNetwork imports Boo.Lang.Runtime for two things. It checks whether weapon is null with RuntimeServices.EqualityOperator. It also walks listeListener as an untyped IEnumerable, coercing each item to CharacterListener through RuntimeServices.Coerce before calling characterDied(this). Plain C# covers both. For the first, I use weapon != null. For the second, I use a foreach typed as CharacterListener, which still casts each element, so every item in listeListener must actually be a CharacterListener. If weapon is a UnityEngine.Object, != uses Unity's overloaded equality, which is probably what the Boo helper ended up calling too. I should confirm what weapon's declared type is.

One difference is edge-case behaviour. Coerce could apply implicit conversions, while a foreach cast throws InvalidCastException on an element that isn't a CharacterListener. Everything added to listeListener should already be a listener, but I still need to confirm that. Once these two uses are gone, the using directive can go. A test should check that every registered listener gets characterDied exactly once, and that the hand-type switch still runs when a weapon is set and is skipped when it isn't.